The side menu does not behave as users expect: tapping the menu button should slide the menu open and lock the editor, and a tap outside or Back should close it again, yet this open/close cycle does not work reliably. Also, when an unsaved draft of a saved file is restored, the editor ends up showing the file's saved contents instead of the draft, and the draft is lost.

In the home activity's setup, `Menu_ControlView` gets the `RelativeLayout` found by `Resource.Id.BtnMenu`. That is the button, not the menu panel. So the control shows and hides the wrong view, and the panel under `menuMain` never toggles. I am passing `Resource.Id.menuMain` instead. I expect the control still finds the button and wires its own taps, but I need to look at how it uses the layout it receives. A test should tap `BtnMenu` and check that `menuMain` is visible and `TxtMain` is disabled. Then a tap outside should close it, a second open should work, and Back should close it and bring `TxtMain` and the button back.

In the temp-file restore path, the saved file is read with `LastText = TxtMain.Text = await reader.ReadToEndAsync()`. That overwrites the editor with the file's contents right before the `LastText != tempfile._Text` comparison. The comparison is there so the restored draft and the saved baseline can differ. Now I keep only `LastText` as the saved baseline and leave the editor text to the restore logic. That logic probably fills it from `tempfile._Text`, which I still need to confirm. A test should show the title carrying a star only while the text differs from the saved file. I am also dropping the unused drawable, text and AppCompat widget usings.